Several identifiers in the phone helper code are misspelled or hard to read. The `MakeCall` overloads name their number parameter `descNo` and document it that way, although the value is the destination number that goes into `pszDestAddress`. Two dial helpers name their ASCII encoder local `aSCII`. A reader could take `descNo` to mean a description, and the odd casing looks like a mistake. I want these names corrected so they say what the values are, and so the XML doc `param` names still match the parameters. Behaviour must stay exactly the same.

The public `MakeCall(string)` and its two private overloads all take the number to dial as `descNo`. The value passes straight through the overloads and ends up in `mci.pszDestAddress`, so it is the destination. "desc" reads like "description" and sends readers the wrong way. Each overload also has a `<param name="descNo">` doc tag, so the tag and the parameter have to be renamed together, or the docs go out of step. In the two routines that turn `sCallNum` and `sNum` into bytes, the `ASCIIEncoding` local is named `aSCII`. That is just awkward casing, and `ascii` reads cleanly. Other files are getting the same kind of cleanup, such as `iFcouseVal` and `dwSharedMode`, so I'm keeping this file to pure renames as well.

Renaming a method parameter is a source-level change only. The signatures, overload resolution, and the `MakeCallInfo` setup stay the same: `dwFlags` is still `CallFlags.Default`, `pszCalledParty` is still `IntPtr.Zero`, and `PhoneMakeCall` is still called by `ref`. One C# catch is named arguments. Anyone calling `MakeCall(descNo: ...)` would stop compiling. The only overload that is public is the one-argument form, so I still need to search callers for `descNo:`. This is probably rare. Locals like `aSCII` are invisible outside their methods, and the pinned `GCHandle` logic that follows them stays untouched.

I'm not changing the unused `prompt` and `calledParty` parameters or the way the overloads chain. Their docs already call them reserved, and reworking them would be a behaviour change. That is outside this rename. A test only needs to show that nothing moved. The project should build with no new warnings about doc param names, `MakeCall` should still fill `pszDestAddress` with the number it is given, and the dial helpers should still produce the same ASCII byte array from their input strings.